The HUD script is hard to read because its expressions carry redundant parentheses. Many if conditions are double-wrapped, for example if ((x)). Plain assignments such as the font sizes, the depth string, the air displacement and the flipped GUI y coordinate are wrapped too. Readers have to count brackets to confirm nothing unusual is going on. The Update and drawing logic should read as ordinary C#, in line with the other gameplay scripts. Behaviour, layout, timing and every on-screen string must stay exactly as they are. This is purely a readability cleanup of the HUD code.

The HUD's Update and GUI drawing code works, but nearly every condition is double-parenthesised. Examples are if ((PlayerControl.instance.underwater && !PlayerControl.dead)), the bar-width caps if ((barArea.width > 512)), and the low hunger and low air flicker checks. Plain assignments are wrapped in a further pair of brackets, such as airDisplacement being (Vector3.up * 0.8f), airScreenPos.y = (Screen.height - airScreenPos.y), and the font sizes ((int)(coinSize * scale)). None of this changes evaluation. It only makes the reader check that the brackets are not grouping something unusual. The enemy, ending, ending-light and transition scripts are getting the same treatment, so the HUD should match them.

The cause is simply redundant grouping around whole expressions, not anything tied to precedence. I want to strip only parentheses that enclose an entire condition or an entire right-hand side. Any pair that actually groups a subexpression stays. That covers the (GameManager.instance.horizontalTileCount * 0.5f - ...) / (...) ratio for the marker offset, the cast (int)(coinSize * scale), and (0.6f + 0.4f * Mathf.Sin(airFlashTimer)) inside the alpha. An alternative would be a broader tidy-up that reworks the three nearly identical bar blocks into a helper. That would mix a structural change into a cosmetic one and make the result harder to verify, so I am keeping this strictly to bracket removal.

A few spots need care. In airFlashTimer the outer parentheses wrap the whole Mathf.Lerp call before multiplying by Time.deltaTime. Dropping them leaves Lerp(...) * Time.deltaTime, which is the same thing. The depth string is Mathf.RoundToInt(...) + "m". The addition was already int plus string, so removing the outer brackets changes nothing about concatenation. In the fontSize assignments the cast must keep its own parentheses around coinSize * scale. Otherwise only coinSize would be cast and the product would be a float that no longer assigns to an int. The hunger and air flicker conditions chain three && terms, so there is no mixed && and || whose meaning depends on grouping.

The boolean conditions are all simple comparisons, && chains or a single ||: airStyle.fontSize >= 2, gameOverTimer > 0, oldCoins < PlayerControl.coins, and the fullyDead || purgatory check. None of them use negation of a wrapped comparison, so unlike some of the sibling scripts there is no rewrite of !(a >= b) into a < b to reason about here. The comments explaining thresholds, such as the 512 by 32 cap, the 30% flicker, the 2-pixel text cutoff and the 0 to 666 metre depth clamp, describe values that are untouched. They stay as they are.

Nothing outside this class needs to change. It still reads PlayerControl's static state and GameManager.instance.horizontalTileCount in the same way. The other scripts being cleaned are independent edits with the same style, not callers of anything here.

The real check is that behaviour is identical. The script should compile cleanly, which would catch any cast that lost its grouping. In play, the health, hunger and air bars should cap at 512 by 32 on a wide screen. The AIR marker should still fade in under water and flash faster as air drops. The coin and depth readouts should keep their shadows offset by 2 scaled pixels. Both the purgatory message and GAME OVER should appear at their own sizes. Comparing screenshots before and after at a couple of resolutions would pin that down.